Loading tags fails as a whole when any tag in the GitLab response has no release. The "release" field can be null or missing entirely. Such tags should load normally with empty release notes, so that repositories with unreleased tags can still be versioned.

Right now Tag.FromToken reads token["release"] into jr and calls jr.Value<string>("description") directly. If the key is missing, jr is null and the call throws. The old comment says LoadTags(string) then reports the whole load as a failure. An explicit JSON null probably yields a JValue rather than a JObject, and reading a child from that probably throws too. So one unreleased tag takes the whole list down. I'll cast jr to JObject and use a null-conditional read, falling back to string.Empty. That one guard covers both the null and the missing case, and it also covers a release object that has no description. Wrapping FromToken in a try/catch would hide other real errors, so I'd rather not.

The test in the TagList tests builds three tags. The first gets an explicit null release and the second has the key removed. It asserts that LoadTags succeeds, surfacing LastError if it doesn't. It then checks that the first tag's Changes and the second tag's Releases come out empty, while the third tag, which keeps its notes, still yields a single release. I should still check how Changes and Releases are derived from ReleaseNotes, so that an empty string really produces empty collections.